The QTO element model exposes its geometry state through the public properties i1, t1 and g1. These names say nothing about what they hold: the family instance, the inverse of its placement transform, and its geometry element. Anyone reading the solid-extraction logic, or using these properties from other code, has to trace the constructor to learn their meaning. The properties should have descriptive names so the model reads clearly, with no change to how solids are gathered or compared.

Right now the constructor casts RvtElement to FamilyInstance and stores it in i1, returning early when the cast fails. When it succeeds, it stores the inverse of the instance transform in t1 and the fine-detail geometry in g1. It then walks g1's objects, collecting positive-volume solids from each GeometryInstance through GetInstanceGeometry(t1). If that yields no solids, it falls back to g1.GetTransformed(t1). The logic works. The problem is that every reader has to decode the names from the comments.

I'm renaming them to Instance, InverseTransform and Geometry. InverseTransform is deliberately more specific than "Transform": the property holds the inverse, not the placement itself, and the comment about moving geometry back into family coordinates depends on that difference. I'm only renaming. The null return, the options, the volume filter and the fallback stay exactly as they are, so Solids is still null for anything that is not a family instance. I'm applying the same spelling cleanup elsewhere, fixing the misspelled local in the clash controller.

Because these are public auto-properties, any outside code that reads i1, t1 or g1 will stop compiling. I still need to search the project for those references, probably in GetFullMass, IsEqualTo or view bindings, and update them. String-based WPF bindings won't fail at compile time, so XAML needs a look as well. A test only needs to confirm that behaviour is unchanged: a non-FamilyInstance leaves Instance and Solids null, and two identical families placed at different rotations still produce matching solids.